The test helper that splits the game's printed output into separate "trees" for a root only notices a root line that stands exactly alone. When the root line carries a suffix after a colon, the helper misses that tree and assertions on it fail or read the wrong text. It should recognize both forms.

Today Trees splits the output on the exact text of a newline, the root name and another newline, then drops the first piece. That only matches a header line that is precisely the root. When the game prints the root followed by a colon and more text on that line, probably a label or count, the literal split never fires. That tree then merges into the previous piece or goes missing, and the tests in OnlineTests that index into the result read the wrong content.

I will switch to a regular-expression split. After the root, the pattern allows an optional group made of a colon and the rest of that line, then requires the newline. The optional group keeps bare headers working. Leaving the colon as the only allowed suffix keeps roots whose names merely start the same way from matching. The root goes into the pattern unescaped, so a root with regex metacharacters would misbehave. The roots in use probably need a check. Tests should pin down both header forms and the piece count.